In the hex selection handling in Main, the factory and station branches use local variables named `company2` and `owner2`. The numeric suffixes only exist to avoid clashing with locals elsewhere in the switch, and they say nothing about what the values are. Rename them so each name says what it holds, one being the currently selected company and the other the station's owning company. Behaviour must not change.

The selection switch in Main declares its case-local variables in one shared scope. That is why the factory case ends up with `company2` and a pattern variable `companyId2`, and the station case with `owner2`. In the factory branch the value is the company matching `_selectedCompanyId`. It is passed to `_selectionPreview.SetFactory`, and its `PresidentId` is compared with the human player's id. In the station branch the value is the company whose id equals `station.OwnerCompanyId`, and it is passed to `SetStation`. I'll rename these to `selectedCompany` with pattern variable `selectedCompanyId`, and to `stationOwner`. The new names describe the role of each value and should not collide with anything else in the switch scope, though I still need to check that against the other cases and get the compiler to confirm it. Wrapping each case in its own braces would also avoid the clashes, but that reshapes the whole switch for no gain.

This is a pure rename. The lookups, the null fallbacks and the equality check stay exactly the same. That includes the case noted in the comment, where no selected company and no human player makes the comparison true. The same cleanup probably applies to other vague locals, such as `comp`/`compName` in the track-mode prompt and `generatedThisYear` in private-contract generation, which actually counts currently available offers. No new test is needed. The existing selection-preview tests, if there are any, should still pass unchanged.